The generated controller files in the Mvc.Core Controllers.Generated namespace import many namespaces they never use. The unused imports clutter the headers, produce unused-using warnings and suggest dependencies that do not exist. The aim is to trim each file's using list down to the namespaces it actually needs, without changing behaviour.

The file declaring the bulk action screen's four search filter elements imports Fenlalio.CommonLibrary.Common.Models, Fenlalio.CommonLibrary.MvcLib.Forms and Fenlalio.Translator.Services.Contracts.DataContracts. As far as I can tell, nothing in its body uses a type from any of them. The sibling generated controllers have the same problem on a larger scale. Their using blocks look like a copied superset rather than a list of real needs. I am only removing using directives. The remaining code and the namespace declaration stay as they are, so behaviour cannot change.

The risk is a type or extension method that resolves only through one of the dropped namespaces. A class name that exists only under MvcLib.Forms or Common.Models could end up missing. Extension methods are easy to overlook because nothing in the call names their namespace. I still need to confirm that each file compiles cleanly afterwards, including the other generated files changing alongside this one. I also need to check whether the generator templates should be trimmed in the same way, or the unused imports will come back on the next regeneration. A successful build is the real test. No runtime test is needed.